The canvas background image is drawn at the wrong size. It should appear at CanvasBackgroundImageX/Y, scaled exactly by CanvasBackgroundImageScale, whatever the DPI. A freshly created setting's Legend Location is also wrongly reported as changed from its default, so the designer serializes it.

The background drawing passes the source rectangle (0, 0, Width, Height) with GraphicsUnit.Point. GDI+ then reads those numbers as points, not pixels, so it samples a region that does not match the bitmap. Only part of the image, or the wrong extent, gets stretched into the destination rectangle. Switching the source unit to GraphicsUnit.Pixel matches how the rectangle is built: from the image's pixel Width and Height. I prefer this to rescaling the numbers for DPI, which would still depend on the device resolution.

A test should draw a solid 200×100 image at (10, 20) with scale 0.5. The image's first pixel should land at (10, 20). Coverage should stop just short of x=110 and y=70, with transparent pixels outside, checked a pixel or two in from each edge because of antialiasing. Separately, the LegendPoint DefaultValue says "-1,0", but the constructor probably sets (0, -1), so I'll correct the attribute. I'll test it by asserting that ShouldSerializeValue is false on a new CanvasSetting.